CheckNackResultByApplication throws when the application's result is null, or when it is a NACK (ResultInfo "2") with no ErrorInfo. The NACK check should tolerate both: a null result passes through as null, and a NACK without ErrorInfo still goes to the device with error code "1".

Right now CheckNackResultByApplication reads result.ResultInfo straight away. When ResultInfo is "2" it writes result.ErrorInfo.Code = "1". Its comment says a non-null result and, on a NACK, a non-null ErrorInfo are assumed and never checked. So a null result, or a NACK missing its ErrorInfo, raises NullReferenceException. In at least one other receiver (V2_0) the calling handler's catch turns that exception into the generic internal-error reply. I want a null result returned unchanged. For a NACK with no ErrorInfo I want a fresh ErrorInfo of this library's own result type, then Code set to "1".

This guard is the same in every versioned receiver, so I apply it to each copy. I also rewrite the comments, including V2_0's handler notes that describe the old throw-then-catch path. Tests should cover four cases: a null result comes back null, a NACK with null ErrorInfo ends up with Code "1", a NACK with an existing code is overwritten to "1", and non-"2" results are untouched.